The GPS position lines written to the data buffer and to the log file are not actual fixes: they come out as the event args' type name, not coordinates. The recorded time is also wrong, because it takes the local clock value and not UTC. Log lines should carry the timestamp, latitude, longitude and altitude in a stable, culture-independent format, and UtcTime should hold true UTC.

In GeoPositionChanged, both m_data and m_logWriter receive e.ToString(). GeoPositionChangedEventArgs probably does not override ToString, so each line is just the type name, which makes the log useless. I want one helper that renders e.Position as timestamp, latitude, longitude and altitude, separated by commas. Both outputs go through it so the buffer and the log stay identical. I format with CultureInfo.InvariantCulture. On a device with a comma decimal separator, the current-culture form of a number would collide with the comma separators and break parsing. The "o" round-trip specifier for the DateTimeOffset timestamp keeps the offset and full precision.

Separately, m_currPosition.UtcTime is set from Timestamp.DateTime, which is the offset's local clock value despite the field's name. UtcDateTime is the correct conversion. Altitude can be NaN when unknown, and the invariant culture writes that as "NaN", which is acceptable. A test should feed a position under a culture like de-DE and check that the line uses dots for decimals, and check that UtcTime equals the UTC instant when the timestamp has a non-zero offset.